Printing a grid (the article list and the history log) comes out wrong on real printers under Mono, though the print preview looks correct. On paper the heading, column headers and rows land in the wrong place and at the wrong size: text is placed in points while the margins, column widths and row heights are given in the page's hundredths of an inch. So the layout does not match what the preview shows. A printed page should match its preview, with the columns scaled to fit the page width, rows paging correctly, and nothing running off the margins.

Right now PrintGridPage lays a page out straight in the page's default units. The scale is the margin width over the summed column widths, capped at 1. The heading and header line start at MarginBounds.Left and Top. Each row steps down by rowHeight, and paging stops once y + rowHeight would pass MarginBounds.Bottom, though there is always at least one row per page. All of these numbers are hundredths of an inch, which is also what a grid pixel counts as. That is fine for the preview graphics, which honour the page unit. Mono's PostScript printer graphics place text in points whatever the page unit says, so the same layout on paper disagrees with where the text lands.

My fix is to work in points whenever the page is really being printed. For a real print I set the Graphics PageUnit to GraphicsUnit.Point and use a factor of 0.72, since one hundredth of an inch is 0.72 point. For a preview I leave the page unit alone and use a factor of 1. I convert MarginBounds into a RectangleF page by multiplying every side by that factor. The column scale is capped at the factor instead of at 1, so columns narrower than the page still map one pixel to 0.72 point. The row step, the bottom check and the height passed to PrintGridLine all become rowHeight times the factor. The header line height comes from bold.GetHeight(e.Graphics), so it follows whatever unit the Graphics is set to. That means I do not scale it myself.

The method cannot tell by itself whether it is drawing a preview. I add a bool preview parameter and have the callers pass document.PrintController.IsPreview. I thought about trying to guess the unit from the Graphics object, but the controller already says plainly which case we are in. The other option was to always switch to points, but the preview already looks right in page units, and I would rather not change that path. PrintGridPage is internal static and is also called from Form_History, so that call needs the new argument too.

Some edge cases to keep in mind. The controller is read when each page prints, not when the document is built, so one document object can serve both preview and print. The check that allows at least one row per page stays as it is, so a row taller than the page still moves forward. When the columns are wider than the page, the scale still fits them to page.Width in the current unit. PrintGridLine gets scale, left, y and height all in that unit. I should check that it uses nothing in raw pixels, such as image sizes or padding, that would need the factor as well.

A test should call PrintGridPage with a Graphics and a known MarginBounds, once with preview true and once false. It should check that the number of rows fitted per page matches in both modes, and that the returned next row and HasMorePages agree. For the printed case it should also check that PageUnit ends up as Point.